When a mission fails, the fail panel freezes the game. Leaving it for the missions screen carries that freeze into the next scene. Separately, the glass-break sound of a shot bottle is cut off because the bottle disappears at the same moment. Leaving the result panels should always resume normal time, and the bottle's break sound should play out in full.

When a mission fails, the fail panel sets Time.timeScale to 0. The PlayScreenController navigation methods (GoToMissionsScreen, GoToWeaponsScreen, GoToMissionsScreenads, RestartMissions) load other scenes without restoring it, so the next scene starts frozen. I'll set Time.timeScale to 1 at the top of each of them. Doing it in every exit covers all paths, which beats patching each destination scene. In the fail test I'll call GoToMissionsScreen after the panel shows, step a frame, and assert that the active scene is "MissionScreen" and timeScale is 1.

The bottle's patlat waits, calls PlayOneShot on its own AudioSource and then destroys the object, which kills the source and the sound with it. Delaying the Destroy isn't an option, because the test expects the bottle gone right after the hit. AudioSource.PlayClipAtPoint at the bottle's position, using its audioSource.volume, plays the clip on a temporary object that outlives the bottle. The test therefore can't check the bottle's own source any more. It should grab glasssound before shooting, then look for an untagged object whose AudioSource is playing that same clip. I expect the temporary object is probably untagged, but I still need to confirm that.